The account statement screen needs a regression check for its main workflow. Today nothing verifies that entering a mobile number fills in the matching user name, or that a search over a date range lists and totals that user's credits and debits correctly. Switching the screen to archived records must show only the archived entries and their totals, with no live rows mixed in. Without this, a regression in either the lookup or the live/archived split could go unnoticed.

frmStatement resolves a user from the mobile number when txtmobile loses focus. cmdsearch then fills lsvinbox with credit and debit rows for the chosen date range and writes the totals to lblCr and lblDr1. btnSwitch moves the screen between the live tables and the archived ones, and serachtool probably resets the form for a fresh search. The existing report tests use AddUser and Exec for fixtures, so I can seed creditdetail, debitdetail and archived_creditdetail directly. I'll pick AutoNo values that shouldn't collide with other tests and put every row on 2020-05-05 at different hours.

The leave handler won't fire without real focus changes in a headless test, so I'll call Control.OnLeave through reflection on txtmobile. Setting the text and hoping some event runs would be flakier. I'll loop over live and then archived mode so both paths run the same steps: reset, fill mobile, check that txtuname becomes "stm7", set the from/to text, search, then switch.

Expected results in live mode: three rows, credit total "140.00" (100 + 40), debit total "25.00". In archived mode: one row, credit "70.00", and lblDr1 empty because there are no archived debits. That last check matters. It pins down that an absent total stays blank and that live amounts don't leak into the archived view. The live mode must likewise ignore the archived 70. Setting the same from and to date also checks that the range includes rows from the whole day, not just midnight. I'll close the screen at the end.